This file's header imports several namespace aliases that nothing in it uses. They are BrabevexClientPresentationElement, BrabevexClientPresentationDrawing, BrabevexClientComponentCompoundsGridStructure, BrabevexClientComponentBehavior and BRABEVEX_CLIENT_FORM_CONTROL. They clutter the header and hide which dependencies the file really has. I want them gone while the file keeps compiling and behaving as before.

The file opens with a long block of using aliases for Brabevex namespaces. Some of them appear to have no references left: the Presentation.Forms.Element, Presentation.Drawing and Compounds.Grid.Structure aliases, the Component.Behavior alias, and BRABEVEX_CLIENT_FORM_CONTROL, which points at BrabevexFormControl. This fits with parameter and search screens such as ParTipoDocumento, ParCentroResultado and SelCliente now living in their own files, which use plain using directives. Unused aliases cost nothing at runtime, but they mislead readers about what the file depends on.

Before dropping each alias, I need to confirm that no qualified use of it remains anywhere in the file, including designer-style code further down. I keep the aliases that are still referenced, such as Atomics, Compounds, Compounds.Forms, Client.Component and PelsaZa.SGE.Fronteira. The only real test is a clean build. Behaviour cannot change because aliases only affect name resolution.